The radio-button composite control treats values as option positions when they are really system values. UpdateDisplayValue compares the incoming value with each button's Tag, which is the option index, so a non-numeric system value from NGDOMParser throws a FormatException. ResetToDefault fails the same way on a non-numeric default. The change event also reports the wrong previous value, and a current value that matches no option comes out as the last option. The control should select by stored option value, reset to a default system value, and report the real previous value.

At present UpdateDisplayValue runs Convert.ToInt32 on both item.Tag and Value, so the system value that NGDOMParser passes is read as a button position. A value like "High" throws a FormatException. Even a numeric one only works if it happens to equal the index. ResetToDefault does the same conversion on DefaultValue.Value and compares it with Tag. The selection handler reports TempValues[groupCount].Value as the old value. groupCount is a counter from the loop over ParaValues.Values, so when CurrentValue matches no option the counter runs to the end and the event names the last option as the previous value.

Each NGRadioButtonEmbedded already carries StoredItem, so I'll match item.StoredItem.Value against the value directly rather than build a key-to-index lookup. For the event I'll pass CurrentObject.CurrentValue.Value as the old value. The handler already reads CurrentValue before raising, and this reports an unmatched value as it is. The new value still comes from TempValues[SelectedIndex], so Tag positions still have to line up with the Values order. In ResetToDefault, checking the button raises the change event. So SetCurrentValue(DefaultValue) has to move after the loop; then the event sees the old current value as the previous one instead of the default. If no button matches the default, none is checked, but CurrentValue is still set.

The combo box and list box get matching fixes. Both resolve a system value to a position through the index of ParaValues.Keys. The list box also clears its rows when given a new parameter, and the combo's inline help is hidden again when InlineInfo is empty. Tests should check several things: a non-numeric value selects the right button without throwing; a default that isn't a number resets correctly; the reset event's old value is the previous current value; and an unmatched current value is reported verbatim rather than as the last option.